Wheel smoke and dust never come on from the car's own driving. At present they only fade: once something sets an emission rate, it decays and lifetime drops to zero, but applying motor torque on the ground never produces particles. Wheel particles should grow while the wheel is driven hard on a surface and fade again once it coasts, so burnouts are visible.

The existing test seeds the smoke system with an emission rate of 10 and only checks that the rate decays below 10 and that startLifetime reaches zero after three steps. That shows WheelParticles only knows how to fade a rate set from outside. Nothing in the test ties emission to what the WheelCollider is doing. The fix belongs in WheelParticles, and probably the collider's slip reporting: when the wheel has a ground hit and is under drive (motorTorque producing slip), the rate should ramp up and lifetime should be set to a non-zero value. When drive stops, the current fade should take over. I want slip to come from the collider's own ground hit, which the test name says is shared per collider between Smoke and Dust, not from each particle system raycasting on its own.

The test needs real ground, so I place a box under the wheel. I keep the collider reference so I can set motorTorque to 2000 and then to 0. The checks are these: under torque the rate is positive and startLifetime is 10. After coasting, the rate drops below the driven rate and lifetime goes back to 0.